The main window has several rough edges. After Find, matching files are only selected once the window is activated again, so a search can look as if it did nothing. Opening a folder through the menu or tray fills the list but leaves the total-size label showing the previous folder's size. Exiting the program can leave the tray icon behind. The second window opens modally and blocks the main one. I want search results selected as soon as the dialog closes, correct totals on every open path, a clean exit, and a second window that sits beside the first.

In frmMain, findToolStripMenuItem_Click shows frmSearch with ShowDialog and then does nothing more. The selection work lives in frmMain_Activated_1, which reads the static frmSearch.find and selects every match, but only when the form is activated again. Under the test host, activation does not reliably follow a dialog closing, so the find test has to call frmMain_Activated_1 by hand. That is a real bug as well: a user whose window manager does not re-activate the form sees no selection. I will call frmMain_Activated_1 myself right after ShowDialog returns. I keep the Activated hookup, because re-activation still has to select the matches. I will reword the summary to say that matching runs once the dialog closes, or when the form is activated again. Then I can drop the manual activation call from the find test.

The menu path that opens a folder, around the GetFiles("*." + txtFormat.Text) loop, fills lstFiles and the count label. A comment there admits that it leaves lstSize and lblTotalSize alone. After that loop I will reset lstSize to 0, add up the file length of each listed item under txtPath.Text, and write lblTotalSize in the same "รวมขนาดไฟล์ :" form as the other path, using GetSizeReadable. Then the stale comment goes. The sum sits inside the existing try, so a missing file lands in the same catch as any other error on that path. M1 becomes the test for this. After the button open, it points txtPath at a new folder holding only d.txt. It answers the dialog that the menu handler raises with OK, calls openFileToolStripMenuItem_Click, and asserts that the list is just d.txt and that the label ends in "505 Bytes", not the earlier 1010.

The exit handler calls Application.Exit after the confirm box. It does not hide or dispose mynotifyIcon, so the tray icon can outlive the window and probably keeps the process from ending cleanly. I will set Visible to false and dispose the icon before Application.Exit.

openFrm2ToolStripMenuItem_Click uses ShowDialog, so frmMain is blocked while frmMain2 is open. I will change it to Show. That changes how the tests can find the second window. Before, M15 had to catch frmMain2 from inside the dialog-answer callback and close it there, because the call did not return until the dialog closed. With Show, the call returns straight away. A small helper on Ui can set UpdateURL to a missing feed, answer the OK that frmMain2 raises (the test host's arguments name no folder), call the menu handler, and return the single open frmMain2. M15 then checks that the tree root is "/" and closes both forms itself.

The launcher changes too. It used to call Application.Exit right after opening frmMain2. Now it should print frmMain2's list and then end the program through frmMain2's own exit handler. That way the end-to-end test covers a real exit path, not a forced one.

For S1, I want the test to pin down that the process really ends. Waiting for exit with no limit would hang the suite if the tray icon or a leftover form kept the program alive. So I will wait up to 60000 ms and kill the process if it is still running. Waiting before reading output is fine because the output is small. The test will assert that it exited, that ExitCode is 0 and that four "=" lines came out, with stderr in the failure message. The test name should say that it covers the exit as well.